The column value-validation agent never rejects anything. A component that refuses a proposed value, for example one that allows only positive prices, has no effect, and bad values reach the table. Invalid values should be refused with an abort-type RowColumnException so that corrupt data stops the task.

In the ColumnChanging handler, for a watched column, the agent tests whether the column's ExtendedProperties holds an entry keyed by IReadOnlyColumnCheck. It then fetches the entry keyed by IValidValueColumnCheck. For a column set up only with a validator, the first test is false, so nothing is checked. Where both keys are present, the logic is still inverted. The exception and the abort are raised when ValidValue returns true, so valid values get rejected and invalid ones pass. That looks like a copy from the read-only agent, where "true" means refuse.

I will key the guard on IValidValueColumnCheck so it matches the entry it reads. I will also negate the ValidValue result so that only a false answer builds the abort RowColumnException and aborts the task. A test should use a PositiveValues component on Price. It should check that a positive value is accepted, and that a zero or negative value is rejected with the error raised and sent through the session's Validation event.